The test helpers can only drive isolated pieces. There is no shared way to open the real main window the way the program does at start-up and reach its pages, so journey tests for navigation, the dashboard, the deck library and sync cannot exercise the actual UI. Errors the program would show in its "Something unexpected happened" box also go unnoticed by tests. I want both covered so UI regressions get caught.

Today the test home module gives each test a fresh temporary data folder. It sets XDG_CONFIG_HOME the first time it runs and calls ResetData on every Reset, but it offers nothing for opening MainForm. Any test that wants the real window would have to copy the construction, Show and DoEvents steps and then reach private page fields on its own. A failure on the UI thread goes to Application.ThreadException, where the program would show its unexpected-error box, so a test can pass while the app is actually broken. I'll add a small disposable wrapper that builds MainForm, shows it and pumps messages once, the way Program.Main probably does. It will expose a generic Page accessor built on the existing Field helper, so tests can write `Using m As New OpenMain()` and fetch "dash", "backups", "libraryPage" or "navButtons" by name. Dispose will dispose the form.

For the errors I'll keep a public list in the module. I'll hook ThreadException only once, inside the same first-run branch, because adding the handler on every Reset would stack duplicates. The list gets cleared on each Reset, so every test starts empty. Tests can then check that UiErrors is empty. The new library and start tests should open the window, navigate pages and confirm state through this wrapper.